The help window (Form2) has no test. Nothing checks that it shows the help text from its resources or that its Close button dismisses it with Cancel. Covering it also exposes a weakness in the shared dialog-answering test helper: it forces Abort the moment the reply returns, so a dialog that only closes once the reply's effect is processed looks broken. The helper should give the reply time to act before the Abort fallback. The new test should check the help text and the Cancel result, and a bad close should still fail rather than hang.

Today `Answer` polls `Application.OpenForms` on a 10 ms timer. When it finds the first open T, it stops the timer, runs `reply`, and at once sets `DialogResult` to Abort if it is still None. That only works when the reply sets the dialog result synchronously. If clicking `Button1` on Form2 closes the window in a way that takes effect only after control returns to the message loop, which is probably the case here, the helper sees None, forces Abort, and the test reports a failure the form never made. The check runs in the same tick as the reply, so it is simply too early.

I'd rather not special-case Form2 or add a delay inside the reply. I'll make the fallback happen a tick later. The timer keeps running. On the tick that first finds the dialog, it calls `reply` and stops there. On the next tick, the timer sets `DialogResult` to Abort, which ends `ShowDialog` if the dialog is still open. Since the timer no longer stops itself, that later tick assigns Abort whether or not the reply already closed the dialog. It stays harmless only if `ShowDialog` returns before the next tick, which ends the `Using` block and disposes the timer. That covers the existing callers, whose action is just the dialog call, but I should still check each caller's `action`, because more work after the dialog would let a stray tick stamp Abort on a dialog that already closed. The doc comment should say the Abort comes at the next tick.

The new test opens Form2 modally and reads `Label9` text inside the reply, while the window is open. Then it clicks `Button1`. Afterwards it loads "Label9.Text" through `ComponentResourceManager` for Form2. It asserts that this text is not blank, so an empty resource can't pass, that it equals what was shown, and that `help.DialogResult` is Cancel. Cancel tells a real close apart from the helper's Abort.